Sending a print job over LPR can report success when it has not succeeded. This happens when the printer refuses the data file, when the data stream ends early, or when some unexpected exception occurs. Callers need a failure status in these cases so they do not tell users a job printed when it did not.

In the data-file loop, once the terminating zero byte is written, checkSendSuccess is called only when totalReadLength reached dataLength, and its result is thrown away. The method then goes on to report 100% progress and carries on as if the transfer worked. A refused or missing acknowledgement is silently ignored. A stream that ended before dataLength bytes were read skips the check and also continues. I will keep the returned BrPrintState and return it when it isn't Success. When the stream is short I will return ErrorPrintCancelJob, because an early end means the job was cancelled. I still write the zero byte first in both cases so the printer sees the file close cleanly.

Further down, a general catch (Exception) {} swallows everything except SocketException, so execution falls through to the response-waiting code. I will map it to ErrorPrintConnectionFailure, the same as the socket case.

Tests should cover three things. A stub connection that NAKs the data file must surface the acknowledgement state. A short stream must yield ErrorPrintCancelJob and no 100% progress callback. A non-socket exception must yield ErrorPrintConnectionFailure.